When an existing shipment is reopened, one of its packages is deleted, and the shipment is saved again, there is no test showing that the deleted package actually goes away and the remaining packages keep their weights in sequence order. This matters because a package that survives a resave would make the shipment's contents and weight wrong.

The existing tests cover saving a shipment and resaving it with a changed total weight, then reading it back through ShippingFacade.ShipmentDetail. None of them covers deleting one package row from the dataset before ShipmentSave. Whether the save path sends deleted rows to the database, instead of skipping them or failing on them, still needs a look. I want a regression test that pins this down from the outside.

I am writing it as a facade-level round trip rather than testing the data access layer directly, which fits the neighbouring tests. It creates a shipment with packages weighing 1, 2 and 3 via Shipments.SavedShipment. It reloads the shipment, calls Delete on the package weighing 2, and sets TOT_WEIGHT to 4 so the totals still agree. It then asserts that ShipmentSave returns true. Finally it reads the shipment back and checks that the package weights, ordered by SEQ_NBR, are exactly 1 and 3. That catches a package left behind and a wrong package removed, and it makes sure the save does not fail outright.